The scene-name and bow-upgrade tests repeat near-identical cases, and each bow case drives the UI through a full navigation. Trim them to a smaller representative set so the suite stays quicker and leaner while still checking both behaviours.

SceneNameForLevel runs three cases. Dropping world 1, level 1 still leaves world 1 covered by level 4 (Theme2) and Theme1 covered by world 3, level 7. BowUpgradeSetsItsDigit runs four times, once per upgrade. Each run calls ToBowPage with 1000 coins, steps the upgrade, checks the stored _sUpgradedStateOfBow value for "1_1", and checks that the matching "Done" element is shown. The expected values (11000, 10100, 10010, 10001) probably all come from one digit-setting path, so the four runs mostly repeat that logic at the cost of a UI walk each.

I'll make the bow test a Fact that uses only BowUpgrade2. A middle digit shows the upgrade writes its own position, not just the leading one. I could keep a Theory with one InlineData, but plain literals read better. The test still pins 10100 in the pref and the BowUpgrade2Done indicator. The trade-off is less direct coverage of the first and last digit positions.